The launcher's table of task panels only knows the tasks it already covers, such as the hub task and the new AX-CPT. The flanker task (DalbeVia), the Simon task (LanneVo) and the new Simon task built on NewMuri.Core cannot be made as scene objects with their serialized fields filled. That means they cannot be launched or exercised the way the other panels are. These three panels should be makeable too. Each needs its view elements in place, a stimulus set whose images the task can look up by the names its data files use, and its data files loaded.

Today the launcher holds a dictionary keyed by panel name. Each entry pairs the view-element component types to put on the scene object with a fill method that sets their serialized fields. The NewDmccAxCpt entry is typical: it lists controller, task, stimulus and response view elements, and FillNewDmccAxCpt adds a freshly created stimulus set. It also loads every TextAsset under the "DmccAxCpt" resources folder into the controller elements' dataset source. There is no entry for DalbeVia, LanneVo or NewLanneVoTaskModePanel, so asking for any of them has nothing to build from.

The three new entries follow the same shape. Each names its task's four element types, using the namespace-qualified names, because LanneVo and NewLanneVo share class names. The build compiles some LanneVo files into the new Simon task as well, so the type names alone are ambiguous. The fill methods differ from the AX-CPT one in one respect: these tasks' stimulus sets are looked up by name. DalbeViaStimulusSet.GetArrow finds the sprite whose name equals a character of the stimulus or response string. LanneVoStimulusSet.GetStimulus finds the sprite named as the data file's left or right stimulus. An empty set would make every lookup return null, and the stimulus view would show nothing.

So I fill the sets with blank Sprite objects that carry only a name: "<" and ">" for the flanker, "red" and "blue" for Simon. I choose blank named sprites over loading the real art. What matters here is that name lookups resolve. Blank sprites keep the launcher independent of where the images live and of how they are imported. The Simon stimulus names go in one shared array, SimonStimuli, next to the existing Hub arrays. That way the old and new Simon fills cannot drift apart. Building them needs Select, so the file takes System.Linq.

Data files are the other piece. The flanker loads from "DalbeVia". Both Simon panels load from "LanneVo", since the new Simon task reads the same data files as the old one. I still need to check that those resources folders exist and hold the CSVs the tasks expect. If they don't, the datasets end up empty and the failure only shows up later. I also need to confirm that "red" and "blue" really are the only stimulus names those files use. GetStimulus returning null is meant for an empty side, so any other name would quietly render as blank instead of failing.

Edge cases: ShowArrows builds one Image per sprite in the list. If a stimulus string holds a character beyond "<" and ">", its slot gets a null sprite rather than an error. The flanker data probably sticks to those two characters, but that deserves the same check. The NewLanneVo panel reads its config from a NewLanneVoTaskStageInfo, which is outside this file. The launcher only prepares the scene object, and the stage info has to be supplied wherever the panel is started.

A test should pin down several things. For each of the three keys, making the panel yields a scene object carrying all four element components. The controller elements hold exactly one stimulus set, and the dataset list is non-empty. A lookup through the set resolves every stimulus name or character that appears in the loaded data files to a non-null sprite. A further useful check is that the old and new Simon panels end up with the same dataset list and the same stimulus names.